A "Train" scene is being added, where TrainingMode drives the boss through guard slashes on button presses. TrainingMode plays the first guard slash by the state name "slash-guard-1", but the boss animator only defines "slashGuard1". So the slash training does nothing. That state needs to exist and to behave exactly like the regular first guard slash.

At present the animator builder loops over five guard names: slashGuard1, slashGuard2, standGuard1, standGuard2 and jabGuard2. It uses each name both as the state name and as the hitbox object passed to Show. It gives each one EnemyParryFinish, shows ParryBox, and sends the tiger or non-tiger front-distance-force message. TrainingMode asks for "slash-guard-1", and no state carries that name. I could rename the existing state, but other code probably plays slashGuard1 by that name, so renaming looks riskier. Renaming TrainingMode's request would touch another component. It seems simplest to register an extra state.

The hitbox objects are created in the battle scene under the camelCase names, so the extra state must not show a box called "slash-guard-1". None exists. I'll change the loop to pairs of state name and box name. "slash-guard-1" then maps to the slashGuard1 box, and the other guards map to themselves. Timings and messages stay identical. A test should check two things in the Train scene. Playing "slash-guard-1" should resolve to a state. During the shown window it should enable the slashGuard1 hitbox and ParryBox, and the existing guard states should behave as before.